When the game is paused during slow motion and then resumed, the player's slow motion is only brought back if the slow-motion speed is exactly 0.5. If that speed is tuned to any other value, resuming jumps straight to normal speed and the slow-motion effect is lost partway through. Resuming should restore whatever slow-motion speed the player class is configured with, so designers can tune it freely. While touching this area, the odd `@` prefix on the localized text lookups should go, since it adds nothing and confuses readers.

Today `UnPauseTime` decides whether to restore the saved time scale by comparing `lastTimeScale` against two literals: 0.5 and 0.0. If it matches either, `Time.timeScale` is set back to `lastTimeScale`; otherwise it resumes at 1.0. The comment above it already admits the weakness: the check only lines up with `slowMotionScale` while that field stays at 0.5. So the class already holds the slow-motion value in `slowMotionScale`, but this one method duplicates it as a magic number.

The cause of the bug is that duplication. Anyone who changes `slowMotionScale`, whether in code or probably through the inspector if it is serialized, breaks pause/resume during slow motion without any warning: the saved scale no longer equals 0.5, falls into the else branch, and the game snaps to full speed. The fix is to compare against `slowMotionScale` directly, keeping the 0.0 case and the fallback to 1.0 unchanged, and to trim the comment so it no longer describes the 0.5 coupling.

I considered simply restoring `lastTimeScale` unconditionally, since that would also cover the slow-motion case. But the existing branch deliberately collapses any other saved scale back to 1, and I don't know what other scales might be in effect at pause time or whether callers rely on that reset. Keeping the same shape and only replacing the literal is the narrowest change that matches the intent the comment spells out. A tolerance-based comparison is another option, but `lastTimeScale` is probably captured from `Time.timeScale` after it was set from `slowMotionScale`, so the stored float should be bit-identical and exact equality is what the current code already relies on for 0.5. It is still worth a look at where `lastTimeScale` gets assigned to confirm nothing rounds it in between.

Edge cases: if `slowMotionScale` were ever set to 0 or 1, the comparison still behaves sensibly, since both of those already end up restoring the same value. If `slowMotionScale` were changed while the game is paused, the saved scale would no longer match and resume would go to 1; that is no worse than today. I also need to check whether anything else in the class, such as the slow-motion end logic, still hard-codes 0.5; that would need the same treatment, though I only intend to touch `UnPauseTime` here.

Separately, every call to `Localization.Get` in this class is written as `@Localization.Get`. In C# the `@` prefix on an identifier only allows a keyword to be used as a name; `Localization` is not a keyword, so the prefix is meaningless and the generated code is the same. I'll drop it on the world/zone label, the combo label updates, and each weapon's overheated message. The localization keys and the surrounding string concatenation stay exactly as they are, so displayed text does not change.

A test should pin down the resume behaviour: with `slowMotionScale` set to a value other than 0.5, pausing while `Time.timeScale` equals that value and then calling `UnPauseTime` must restore it; pausing at 1.0 must resume at 1.0; a saved 0.0 must stay 0.0; and some other saved scale must still resume at 1.0. A quick check that the labels still show the same localized text covers the prefix cleanup.